When email handling is on in the word iterator, text that ends in a dot or an '@' can cause an out-of-range read past the end of the string. A lone dot, as in "a.b", also wrongly pulls neighbouring text into one word, just as an email address would. Text ending in punctuation must be safe to iterate. Only runs that actually contain an '@' should count as one word.

The forward scan in this iterator checks isEmailWhitespace(text[i]) and then !isEmailWhitespace(text[i + 1]) with no bound on i + 1. The '@' check does the same with char.IsWhiteSpace(text[i + 1]). When the last character of the text is a dot or an '@', those reads go past the end. I'll guard both with i + 1 < text.Length before the lookahead. For a trailing dot, as in "today.", the scan then stops cleanly. The backward path has a second problem. When only a dot was crossed (containsDotSymbol without containsAtSymbol), it always re-measures from followingEmailSpaceBreak(i). That merges "a.b" even though no address is involved.

I could drop the dot branch entirely. But the dot case is still needed when a dot sits before the '@' of an address further on. So I'll keep the branch and take it only when followingEmailSpaceBreak(i) differs from iterator.Following(i). A difference means the forward email break found an '@'. The comment needs updating to match. Tests should pin down three things: Following over an address returns its end, Preceding inside "a.b" returns the plain break, and Following at a trailing dot does not read past the text.